The quantity-unit handling in the GaebXmlData item code uses a local variable named `quMasheen`, which is unclear and hard to read. It should have a plain, descriptive name so maintainers can follow the lump-sum ("psch") detection and `quField` assignment. Behaviour must not change.

In this block the code reads `child.Quantity()` and `child.QuantityUnit()`. When the quantity is non-null and exactly 11 characters long, it compares the lowercased unit with "psch" to set `lumpSumItemField` to `tgYesNo.Yes` and mark it specified. Later it trims the unit if it is non-null and non-empty, then stores it in `quField`. The value is only ever a quantity unit, but its name, `quMasheen`, says nothing about that. Its meaning is unclear, and it makes the lump-sum logic harder to read than it should be.

I am doing a pure rename to `quantityUnit`, matching the `QuantityUnit()` accessor it comes from. I am not restructuring the logic, so every use inside this method has to change together: the "psch" comparison, the null/length check, the trim, and the `quField` assignment. Nothing outside the method refers to a local, so no other code depends on the name. A test should pin down that a quantity unit of "psch" with an 11-character quantity still sets the lump-sum flag, and that surrounding whitespace is still trimmed before `quField` is set.

The "psch" comparison calls `ToLower` without first checking for null. That still needs its own look, separate from this rename.